When a test harness relaunches the game, every static field in the game assembly goes back to its first-launch value. That includes the build settings in Globals, such as the demo or Amazon build choice. A test that picks one of those builds loses the choice on every new launch. Build settings should survive a fresh launch.

Today FreshLaunch snapshots, on its first call, every mutable static field of the global-namespace types in the Globals assembly. It skips literals, readonly fields, and compiler-named members. On every later call it writes that snapshot back. That is right for ordinary game state. It is wrong for the fields that describe which build is running: isAmazonVersion, isDemoVersion, disableHighestQuality and debug. If a test sets isDemoVersion and then launches, the restore overwrites the flag with whatever value it had at the very first launch.

I will keep a small named list of these flags and exclude them from the snapshot. Because they never enter launchState, the restore loop leaves them untouched. The filter checks both that the declaring type is Globals and that the name is in the list, so a same-named field on another type is still reset. I prefer this to clearing flags after a restore, since the snapshot stays the single source of truth. A test should set isDemoVersion before a second FreshLaunch and assert it is still set afterward. It should also check that some other Globals static is still reset.